The test comments point at issue numbers ("issue 11", "issue 16", and in other test files issues 9 and 14) that mean nothing to a reader who has no tracker to look them up in. The comments should describe the behaviour on their own, with no dangling references.

In this test file, the class summary says the level editor and developer tools are "issue 11". The comment above PlayAllHelpPlaysEveryLevelsRecordedSolution says each replay releases the input "(issue 16)". Neither reference helps: the surrounding words already say what is tested, and the number only sends the reader to a tracker that may not exist for them. The same habit shows up in the level data tests and the progress tests, so I am clearing it across the test files, not just here.

I'll take out only the parenthesised issue references and keep the rest of each sentence as it is. Where a comment opens with "Issue 14:", I'll drop that label and capitalise the next word. Nothing else changes: no test body, assertion or attribute. So there is no behaviour for a test to pin down beyond the suite still building and passing.